Looking up an organization by name fails or reaches the wrong resource when the name contains characters such as spaces, slashes, "?" or "&". The request is built with the raw name in the path. The name should travel as one literal path segment so any valid organization name resolves correctly.

Today GetOrganization passes an array of parts to GetAsync: BaseAuth, "by-name/", the raw organizationName, then the settings and configState query pieces. The comment says plainly that no escaping happens here. A name with "/" adds extra path segments. A "?" or "#" cuts the path short. An "&" or "=" could bleed into the query, and a space or non-ASCII character depends on whatever the HTTP layer does later. The fix is to escape the name with Uri.EscapeDataString at the point where it enters the path. That function encodes reserved characters, including "/", so the name stays a single segment.

Escaping the whole assembled URL instead would also encode the real separators. I still need to check that GetAsync does not escape its parts again, because that would double-encode "%". The bool query values stay as they are.

A test should use names such as "a b/c?d&e" and assert that the request path carries the encoded segment once, with the query unchanged.